Array limit checks in the single-sided limit checker give misleading results. When a measured array is checked against a limit array, the overall Outcome is whatever the last element produced, so an early failing element is hidden if later elements pass. Users also cannot supply a one-element limit array to apply to every measured element; a limit array shorter than the measurement leaves the pairing unusable partway through. An array check should fail if any element fails, with Unknown still taking priority. A single-element limit should apply to all measured elements, and each element should still be published individually.

Right now the array path advances the limit enumerator once per measured element with `enumerator.MoveNext()` and then reads `Current`. The pairing only works when the limit array and the measured array have the same length. The outcome fold in both `EvaluateMultipleComparisons` and `EvaluateSingleComparison` starts from the default Outcome. Unknown stays once it appears, but otherwise `outcome = tempOutcome` simply overwrites the result with each element, so the last element decides. For a limit check that is wrong: measuring {3, 1, 1} against less-than 2 reports the last element's Good and loses the failure at index 0.

For the fold, I keep the Unknown-sticky branch exactly as it is. In the non-Unknown branch, a Fail that has already been recorded wins: `outcome = (outcome == Outcome.Fail) ? Outcome.Fail : tempOutcome`. Unknown still beats Fail because the else branch handles that. I don't want to stop at the first failure, because every element still has to be compared and published with its own Judgment and Index. For the limit pairing I advance the enumerator on the first element, and after that only when the limit array's Length is not 1. A one-element limit therefore stays on its single value. I'm deliberately not adding handling for other mismatched lengths; equal lengths are still expected there. With an empty measured array the loop never runs and the default Outcome remains, which is unchanged.

The two-sided checker needs the same treatment. Its lower and upper enumerators advance together, and the condition keys off the lower limit's length, so probably both limits are expected to have matching lengths. Its two folds need the same Fail-sticky rule. I also want to look at the array type validation that reads `GetValue(0)`. That call throws on multidimensional arrays, so it should read the element at index zero in every dimension, sized by `Rank`.

Tests should pin down several cases. The first is {3,1,1} against limits {2,2,2}: the outcome is Fail, there are three records, index 0 is Error and index 2 is Good. The second is a one-element limit {2} against three values: every record shows Limit=2 and the outcome is Fail. The third is a 2×2 measurement with one-element min/max limits: four records, a Fail outcome, index 0 judged Error and index 3 judged Good.